The gameplay tests talk about "jobs". The shared helper that starts a game, fetches players and enemies, moves, hits and advances floors is called JobPlay. The scenario comments open with tags like "Job 9:" or "Job 8:". Those numbers mean nothing to anyone reading the tests now, and they make the suites look tied to a work list instead of describing the game. The helper should have a plain, neutral name, and the comments should describe only the scenario. How every test behaves and what it asserts must stay exactly the same.

Every gameplay test goes through one static helper, JobPlay. In this file, the death and revive test calls JobPlay.Start(1), takes the player with JobPlay.P(0), and kills it with JobPlay.Hit(player, 100000, JobPlay.Enemies[0]). It presses revive through JobPlay.Ui and checks the game-over UI through JobPlay.Ui.gameOverText and gameOverButton. The two-player permadeath test also uses JobPlay.NextFloor. The scenario comment above the first test opens with "Job 9:". The floor, chest and enemy suites follow the same pattern, with "Job 8:", "Job 7:" and "Job 6:" prefixes and JobPlay calls everywhere, including JobPlay.Grid, Body, Move, UntilTurnOf and Distance.

The problem is naming, not behaviour. The "Job" prefix and the numbered tags are leftover labels that tell a reader nothing about the game. They invite questions about which job list they refer to. I want the helper to be called Play, so a call reads as Play.Start, Play.P(0) or Play.Hit. The comments should begin directly with the scenario, as in "A lone player killed by an enemy gets the revive button…", with nothing else in them changed.

One option is to keep JobPlay and add Play as a second name through a thin forwarding class or a using alias. I don't want that. Two names for the same helper is worse than one, and a using alias would have to be repeated in every test file anyway. It is cleaner to rename the helper's class where it is defined and update every caller in one go. The compiler will catch any caller I miss, so the rename is low risk.

Other code has to change with it. The class that defines JobPlay needs renaming, and its file probably should be renamed to match, but I still need to check that. Every test file that uses it changes too: death, floor, chest, enemy and whatever other suites call it. I also need to search for "JobPlay" and "Job " in comments and strings outside the tests. A stray reference in a doc comment or helper message would keep the old vocabulary alive. I don't expect reflection or string-based lookups of the class name, but a quick search will confirm that.

The main edge case is changing behaviour by accident. Every argument stays as it is: the 100000 damage value, the enemy index, GameHarness.Wait(4f), the revive loop from 1 down to 0, and the expected post-match headers such as "GAME OVER" and "TOTAL LOOT CHESTS". Direct calls on GameSession.instance, ChestSpawner.instance and PostMatchManager.instance do not go through the helper, so they stay as they are. The second death test's comment has no job tag in the part I'm touching, so it needs no edit. I only rewrite comments that actually start with a "Job N:" tag, and I leave the rest of each sentence alone.

No new test is needed, because nothing observable changes. The existing suites are the check. They should compile against the renamed helper and pass with exactly the same assertions as before. That includes the revive count going to zero, the player keeping its turn after a revive, game over only when nobody is left to revive, and the permadeathed player being dropped on the next floor. If any of them fails after the rename, the cause is a mistake in the renaming, not a change in the game.